Two things in paragraph numbering are missing. First, a level can't have its number followed by a new line. Choosing that should put the paragraph text on its own line under the number, in every list that uses the scheme. Switching back should take the line break out again. Reopening the document should still show the level as "new line". Second, deleting a scheme from the document leaves its level and continuation styles behind, and the paragraphs stay numbered. Deleting should remove those styles, return the paragraphs to Normal and unnumber them. The numbering window also needs a few lookups: whether a style exists, a scheme's first level, and whether a firm scheme comes from the open firm list document.

Today `GetContinuationStyleNameFromLinkedStyleName` strips the alias from the linked style and appends `CONTINUATION_STYLE_SUFFIX`, whatever it is given. For a level with no linked style, that produces a name made of the suffix alone. The apply-style routine already returns early on an empty linked style, so it is protected. But I am about to loop over every `ListLevel` of a template, and I want the helper to answer null in that case. I'm also adding the level index to its signature so callers pass the level they mean. The body doesn't use the index yet, because the name still comes from the linked style alone. The one existing caller just passes `levelNumber` along.

Word has no "new line" trailing character. I'll represent it as the level's trailing character set to none plus a manual line break at the start of each paragraph of that level. The test sets `wdTrailingNone` on the level and expects the paragraph text to read "\vInterpretation\r". `AddRemoveNewLineCharacterIfExists` takes the connected lists and the level and either adds or strips that prefix. Adding checks `StartsWith(NEW_LINE_TRAILING_CHARACTER)` first, so applying it twice doesn't stack breaks. Removing deletes the single character at `range.Start`, and only when the paragraph actually begins with the break. `RemoveNewLinePrefix` defaults to level 0, meaning every level, for when a whole list should lose the breaks. The edits stay inside a paragraph, so they don't change the set of paragraphs being walked. `GetAllListsUsingListTemplate` finds the lists by the template's name through `ListTemplate?.Name`, so a list without a template doesn't throw. The signature also carries `listTemplateName`, which the body doesn't need for now.

Deleting a scheme goes through its list template. I look it up by `GetListTemplateName(scheme)` and return quietly if the document doesn't have it. For each level with a linked style, I delete the continuation style first, while I can still derive its name from `LinkedStyle`. Then I fetch the level's own style object, clear `LinkedStyle`, and delete the style. Holding the object before clearing matters, because afterwards the name is gone. Deleting a paragraph style makes Word put its paragraphs back on Normal, and because the style no longer carries the numbering, they drop out of the list. Levels without a linked style are skipped.

The firm-list check returns false when `ThisAddIn.FirmListDocument` is null. Otherwise the name must appear among the firm schemes and also as a list template in that document. Firm schemes can sit inside categories, so a small recursive iterator flattens `ParagraphNumberingSchemeCategory.Items` into scheme names. `GetFirstLevelOfParagraphScheme` prefers the level with `Index == 1` and falls back to whichever level comes first. That seeds the all-levels indent options, and it shouldn't fail on a scheme whose levels are numbered oddly. `CheckIfStyleExistsInDocument` is a thin wrapper over `GetParagraphStyleByName`.

Elsewhere, the level model gains a way to raise change notifications for its format and font objects. Callers doing many document edits will probably want to batch them into one undo step with screen updating off. The sync code that reads a level back as NEW_LINE still needs a check that it recognises this representation.

Tests should number a document with Gen and switch its second level to new line. They should check the paragraph text starts with the break, that a sync from the document reports TAB, NEW_LINE, TAB across the levels, and that switching back to TAB restores "Interpretation\r". A second test deletes Gen. It expects every paragraph unnumbered, the first paragraph on Normal, and "Gen_L2 Cont" gone from the document.